The DAL methods that call ExecuteScalar store the result in variables named like data readers (myReader, dataReader, iDataReader). The name is misleading because the value is a single object, not a reader. Give these variables names that match what they hold, so readers of the DAL are not confused.

In this CRM method, cmd.ExecuteScalar() is assigned to an object called myReader. Inside try/finally the connection is closed through DorsanexConnectionManager.CloseConnection, and then the value is returned. Nothing here reads a data reader. The comment already says that only the first column of the first row comes back, or null. So the name misleads, especially in a codebase where list methods really do use readers. Behaviour is fine. The only need is clarity.

I'll rename the variable to scalar and use the same name across the other DAL methods that have this pattern. Where a DataSet is returned, it should be called dataSet. One method returns a count but keeps it in Price, and that variable should be renamed too. I won't restructure anything (using blocks, typed returns), so the change stays purely cosmetic and needs no new tests. Existing callers should compile unchanged because only local names change. The remaining files with the same pattern still need a look.